Several UI end-to-end test classes each define their own local State() helper. It calls getEntitlements and then reads the params of the last currentState notification. The login test's polling loop inlines the same two steps. The copies are identical, so any change to how tests read the client's state has to be made in many places. I want one shared way to get the current client state through the UI connection, used by every test, with each test's behavior unchanged.

At the moment AppShortcutTests, SitesLoginTests and ProxyClientEndToEndTests each declare a local function, JsonNode State(). It calls ui.Call("getEntitlements", [""]) and returns ui.LastNotification("currentState")!["params"]!. LoginTests repeats the same two lines inside its deadline loop. The call is there only because it makes the client send a currentState notification, and the test then reads the most recent one. Every copy depends on the same UiConnection, so the logic belongs there and not in each test.

I'll add a public State() method on UiConnection with exactly the same body: Call getEntitlements with an empty string argument, then return the params of the last currentState notification. I'll give it a short doc comment explaining that the call is what prompts the state to be sent. I'm not using an extension method or a shared static test helper, because the method relies on Call and LastNotification, which already live on the connection. A property would hide the fact that every read makes a round trip.

In this file I'll remove the local State() and route its three Wait.Until lambdas and the final launched-list assertion through ui.State(). That leaves System.Text.Json.Nodes unused, since nothing here names JsonNode any more, so the using goes too. SitesLoginTests keeps its Pending helper, built on ui.State(). ProxyClientEndToEndTests and LoginTests switch over the same way. Behavior must stay identical, including the null-forgiving accesses that throw if no currentState notification has arrived yet, so the existing tests passing unchanged is the check. No new test is needed.